In ATC mode, a message from a controller position shows up nowhere except on the aircraft's flight strip. That includes messages the player sends from a position's panel. The controller needs to see these transmissions among the system messages, the way a human controller's own calls would appear, so they know what was said on frequency.

The world wires MessageReceived and MessageSent so that each one queues an UpdateFlightStrip call on pendingUpdates. That call looks up the aircraft from the message's Emitter or Receiver and updates its strip through ATCFlightStripsManager. Nothing puts a controller's message in front of the player as text. With the new ATC game page and the position panels that send messages via world.SendMessage, the player's own calls should be visible.

I'll add a second handler on MessageReceived, also queued through pendingUpdates so it runs on the same update path. It passes the message to SystemMessaging.Send only when the Emitter is an ATCEntity, with a ten-second lifetime and MessageType.ATCSelf. I'm not hooking MessageSent. Presumably the server echoes sent messages back as received ones, so hooking both could show them twice. That echo still needs a check. Aircraft-originated messages must be filtered out. A test should pin down that an ATCEntity-emitted message raises exactly one system message with the message's ToString text, and that an AirplaneEntity-emitted message raises none.